When saving a purchase order fails with a database update error that is not a SQLite error, or a SQLite error that is not retried, the repository method still reports success. It should report failure and record the error message, so callers do not think unsaved data was saved.

Inside the retry loop of this PurchaseOrderRepository method, the DbUpdateException handler only acts when the inner exception is a SqliteException, switching on SqliteErrorCode to decide whether needsRetry is set. Any other DbUpdateException, and probably any SQLite code whose branch does not set needsRetry, leaves needsRetry false. The loop then ends and the method returns true. A real save failure is therefore reported as success and leaves no trace. The existing comment even says so outright.

I want to keep the retry behavior as it is and only close the fall-through. After the SQLite check, if needsRetry is still false, I log the inner exception's message, falling back to the outer message when there is no inner exception, and return false. I'd rather not add another catch clause. One check after the switch covers both the non-SQLite case and the SQLite codes that are not retried. The comment gets updated to match. Tests should check that a non-SQLite DbUpdateException returns false and logs, and that a retryable SQLite error still retries and does not return early.